The private helper that takes the controller offline is named DisconnectedIfConnected. It reads like a state query, but it actually performs a disconnect. Anyone reading a download or debug failure path sees what looks like a check, not an action. The same helper is defined separately in several classes, and each copy has the same misleading name. I want the name to read as an imperative action, matching what the helper does, and to be the same everywhere. Behavior must not change.

Today the helper is a private static method. It checks that ConnectionPresenter.Instance is non-null and that ConnectedController.Instance.IsOnline is true, and if both hold it disconnects. One copy's comment says this goes through the presenter's toggle action. It is called from several failure paths: the ControllerProjectContentMismatch warning, build errors before download, the user rejecting build warnings (after the PreDownload_Message_Aborted output), the project becoming dirty during download, and failing to enter debugging when disconnectIfFailed is set. The past-tense "Disconnected" makes every one of these call sites read like a condition rather than a command. That is the whole problem.

The fix is a pure rename to DisconnectIfConnected. I considered pulling the duplicated bodies into one shared utility, since the code clearly repeats the helper in at least three classes. That would touch more surface than the naming problem calls for, so I am keeping each copy where it is and renaming them all together. That way the name stays consistent everywhere. Since each helper is private, the renames cannot collide across classes, and no outside callers should be affected. I still need a project-wide search for any remaining DisconnectedIfConnected, including reflection strings or comments, before I call it done.

Edge cases are limited, because the method bodies and the conditions at each call site stay exactly as they are. That includes the non-short-circuit `&` in one debug path, which I am deliberately leaving alone. A compile of the solution is the main check. Beyond that, existing tests around download abort and debug failure should still show that a disconnect happens only when a presenter exists and the controller is online.